The finish-line script that decides the end-of-race result has two confusingly named variables. The boolean that keeps the result screen from being shown more than once is called `iscarwin`, but it is set on both the lose path and the win path, so the name suggests the wrong meaning. The local that holds the saved "finish" preference in Update is just `f`. Please give both names that say what they hold. Behaviour must stay exactly the same, and the explanatory comments that mention the flag should be updated to match.

Today Update reads the "finish" preference into a local called `f`, along with each rival car's position and the player's car. When `f` is 1, it checks whether the player sits at `lastposnum`. If so, it freezes time, shows `levelloseGUI`, sets "carelim" to 6 and shows an interstitial ad. Then, for each of car1pos through car5pos, the first rival at `lastposnum` gets the win screen and its image. All of these paths are guarded by the same boolean, `iscarwin`, which Start sets to false. Lower down, a ground hit on `finishlinee` while `f` is 0 raises `carwall` and writes "finish" as 1.

The trouble is purely about names. `iscarwin` becomes true when the player loses as well, so it does not mean "a car won". It means "a result has already been shown this race", and the comments in Start and above the rival checks already describe it that way. The name contradicts its own documentation and invites a misreading such as "if the car won, skip the lose screen". A maintainer could easily add logic on that misunderstanding. `f` tells the reader nothing and is used far from its declaration, in the finish-line check near the bottom of Update.

I'll rename the flag to `isresultshown` and the local to `finish`. Another option the code suggests is splitting the flag into separate win and lose booleans to match the old name. That would change behaviour, though. At present one flag makes the player-loss branch and the rival-elimination branches mutually exclusive within a race. Splitting it could let both screens appear. The point here is clarity, not semantics, so a single flag with an honest name is correct. I'm also not touching the odd `carelim` value of 6 or the repeated per-car blocks. Collapsing them into a loop would be a larger refactor with more risk.

Every use has to change together: the field declaration, the reset in Start, the checks and assignments in the lose branch and all five rival branches, and the two comments that name the flag. The local `finish` is used in the `finish==1` check and in the `finish==0` condition of the ground-hit block. Naming the local `finish` matches the PlayerPrefs key string "finish", but that string literal stays as it is, because other scripts probably read and write that key. The field is private with no access modifier, so no other script should reference it. It is still worth a quick project search to confirm, and to check that no local `finish` already exists in Update's scope.

On edge cases, the order of checks has to stay intact. The player-loss check runs first, and the flag set there blocks any rival elimination in the same frame. Among rivals, car1 takes precedence over car2, and so on. Because Time.timeScale goes to 0 while Update keeps running, the flag is what stops the screens and ads from firing again every frame. A rename doesn't affect any of this, provided no occurrence is missed and nothing ends up half-renamed.

A test should confirm the same outcomes as before. With "finish" at 1 and the player at `lastposnum`, only the lose GUI appears, once, and "carelim" becomes 6. With a rival at `lastposnum`, only the first matching rival's image and the win GUI appear, once, with "ads" set to 1. When "finish" is 0 and the finish line is hit, the wall activates and "finish" is set to 1.